A scene object that gets its own entity at runtime can only get components and initial values from MonoBehaviours attached to that same GameObject. Shared setups, such as "this is an NPC" or "this has an agent collider", have to be rebuilt on every prefab. Users want to list reusable assets on the runtime entity authoring. Those assets should add their component sets and initialize the entity just like attached behaviours do.

Right now RuntimeEntityAuthoringBase builds the archetype from GetComponents<IRuntimeEntityComponentSetProvider>() alone. It creates the entity, then calls Initialize on every IRuntimeInitEntity found by GetComponents. Both lookups only see components on the GameObject itself. Any contribution that lives in a ScriptableObject asset is invisible, so shared NPC or collider setups can't be reused across objects.

I'll add a serialized list of hybrid component assets, typed to the new ScriptableObject base, and expose it through a property so code and tests can fill it. I'll concatenate its entries into both existing pipelines. The providers join the component-set query and the initializers join the init loop, each filtered with OfType, so an asset that implements only one interface still works. Keeping the one path, rather than adding a separate pass for assets, means all types go into a single CreateEntity call. Attached behaviours still run before the assets.

Edge cases: a null slot in the list would be skipped by OfType. Duplicate component types from two sources would need a look. The test should build an authoring with NPC and agent-collider assets plus an ID authoring. It should assert the NPC tags and NpcType, the binding in the service, and the init tag being disabled. Then it should destroy the object and check that the ID is unbound.